When File Query is started from somewhere other than its own folder, the Quick Start Guide and User Manual help entries fail to open. The PDFs sit beside the program, so they should open no matter what the working directory is.

Right now both handlers call Process.Start with a relative path, "Documentation\\File Query Quick Start Guide.pdf" and "Documentation\\File Query 2 User Manual.pdf". Those resolve against the current working directory, not against where the program lives. Launching from a shortcut with a different "Start in" folder, from a command prompt elsewhere, or after the working directory has changed during the session sends the lookup to the wrong place. The catch then handles it as if the file or viewer were missing. The fix is to anchor both paths on Path.GetDirectoryName(Application.ExecutablePath). That matches how the in-line help folder is located relative to the executable. Fixing each open separately, rather than resetting the working directory, leaves other file dialogs unaffected.

A missing PDF or a missing PDF viewer should still fall through to the existing catch. The file needs System.IO in scope for Path, and Application from WinForms. That is probably already there, but I still need to check. A test should start with a different working directory and confirm the document path points into the executable's Documentation folder.